When discovery for the configured authority fails, the signing-credentials token request provider silently reads a token endpoint from a failed discovery response and goes on to build a client assertion with it. The failure should instead surface immediately with the discovery error message, so misconfiguration or connectivity problems are obvious.

Right now Provide in SigningCredentialsClientCredentialsTokenRequestProvider awaits GetAsync on the matching discovery cache and reads TokenEndpoint straight off the result in one expression. If discovery failed, that response carries IsError and an Error message, but the code ignores them. The token endpoint is then probably null or empty. That value flows into CreateToken as the audience, and then into the request, so the real cause shows up later as a confusing failure far from where discovery went wrong.

I'll keep the response in a local, check IsError, and throw InvalidOperationException carrying the discovery Error text before CreateToken runs. The shared-secret and mTLS providers get the same check, and mTLS also gets a null-conditional on MtlsEndpointAliases, so all three behave the same. I'm leaving the null-conditional lookup of the cache as it is. A test should stub a discovery cache that returns an error response and assert that Provide throws InvalidOperationException with that error message. It should also check that a successful response still yields the token endpoint.